The wrapper methods in TorreZo call into FrameCacheModule through short, meaningless names such as bxa and byf, so it's hard to tell which native operation each call performs. Those entry points should carry names that say what they do, so the wrappers are readable and maintainable.

Right now FontIsStyleAvailable delegates to FrameCacheModule.bxa, and GetImageColorSpace delegates to FrameCacheModule.byf. Each passes its arguments plus a ref output and stores the returned status in lastStatus. The behavior is fine. The problem is that the callee names are unclear, so a reader has to trace into the module to learn what bxa or byf does. I'll rename them in FrameCacheModule to IsFontStyleAvailable and GetImageColorSpace, which match the wrappers' own purpose. I'm not adding aliases, because keeping the old names alongside would leave the confusion in place.

The signatures stay the same, including the (int) cast on FontStyle and the ref parameters, so only the names change. The declarations in FrameCacheModule have to be renamed too. If they are external bindings, I need to check whether the rename affects how the native symbol is resolved. An explicit entry point may have to keep the old native name. Any other callers of bxa or byf probably need updating as well. A test should confirm that both wrappers still return the same values and set lastStatus as before.